When an object in the Dimensioning code is snapshotted, the copy loses its subtitle, mode and level, while the notes, title and numeric settings carry over. Anything restored from or compared against a snapshot then shows wrong values. The snapshot should carry these fields too.

The snapshot routine builds objectSnapshot field by field. String fields such as notesValue and titleValue are copied with string.Copy only when they are non-empty. Scalar and reference fields such as path, code, weight2, density, tolerance2 and pitchX are assigned directly. subtitleValue, mode and level are not touched anywhere in the parts I am changing. So the snapshot probably keeps whatever defaults its constructor gives those fields, and undo or compare logic sees stale data.

I'll follow the existing conventions rather than restructure. subtitleValue gets the same IsNullOrEmpty guard and string.Copy as titleValue, so an empty subtitle stays at the snapshot's default, just as the other strings do. mode and level are assigned directly next to weight2 and density. I still need to check their types; if either is a mutable reference type, a plain assignment would share state. A test should snapshot an object with a non-empty subtitle and non-default mode and level, change the original, and check that the snapshot keeps the old values.